The consumable ("use item") inventory tab sorts its items with logic written inline in the list-building code, unlike the hero's other sorted inventory. I want consumable sorting to live with the hero's inventory data so any screen gets the same grade, type, get-time or default order and up/down direction.

Right now the kInvenUseitem branch copies hero._consumable_item_inventory into a list of key/value pairs. It sorts the list with ConsumableItemSortUpCompareGrade, Type or GetTime, or with ConsumableItemSortUpCompareNormal by default. It reverses the list for SortingOrder.DownOrder, then adds each value. The hero data class already has a sort method for another inventory that builds a sorted list and returns ToDictionary(list). I'll add a matching consumable method with the same switch and the same reverse step, and have this branch just iterate its result. Returning the list instead would avoid depending on Dictionary keeping insertion order. I'm keeping the Dictionary return to match the existing method, because a freshly built dictionary with no removals enumerates in insertion order.

The result must stay identical. Unknown sorting types still fall to Normal. DownOrder is still a full reverse after the ascending sort. An empty inventory yields nothing. A test should check, for each SortingType and both orders, that the item order matches what this branch produces today. I should also check whether other screens sort consumables inline the same way and can switch to the new method.